The test fixture and the host program each keep their own copy of the seven QUANTIX_* environment variable names, along with the URL path each one points to on the local map-services server. If a path changes or a service is added, both copies have to be edited and kept in step, and a mismatch shows up only at runtime. The mapping should be defined once, by the map-services server itself, and both places should use it.

Right now the test setup takes the port returned by mapServices.Start(), builds a base address, and sets seven variables: the internet probe, the ArcGIS token, tile, export and geocode endpoints, OSM tiles and DTED. Each has a hard-coded path suffix. The host program repeats the same seven suffixes through a private Default helper, which only sets a variable when it is unset. These paths belong to the server, since it is what serves "online", "osm/", "dted/" and the rest. So the server should publish the mapping as a Settings collection of key/value pairs, built after Start() knows the port. Settings has to be read only after Start(), and that order needs to hold in both callers.

The two callers keep their different policies. The test fixture overwrites every variable unconditionally, as it does today. The host sets a variable only when GetEnvironmentVariable returns null, which keeps the Default semantics inline. After that the Default helper has no callers and can go. I considered having the server set the environment variables itself, but then one of the two policies would be forced on both callers. Returning pairs leaves the choice with each caller. A test should check that Settings, after Start(), yields exactly the seven keys, and that each value resolves against the running server. For example, the probe URL should reach the "online" file the fixture writes.